Two list-result model objects deserialized separately from identical JSON are not equal if they carry unknown extra fields, because those extra fields are compared by reference. Equality and hash codes should reflect the actual content of the extra fields, so equal payloads compare equal and hash alike.

Right now Equals on this list-result model compares Results element by element through CaBundle.Equals. It then requires AdditionalProperties to be the same reference via ==. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is also reference-based. So two objects read separately with the same unknown fields are unequal and likely hash differently. Sibling models use .Equals on AdditionalProperties, and for an ExpandoObject-like value that is still reference equality. The backing _jsonExtensionData is JSON token data, so I'll compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode consistent, and it is better than hand-walking the AdditionalProperties view.

In this file I'll drop the == check entirely and use DeepEquals directly. DeepEquals should cope when one or both sides are null, but that is worth confirming. The hash stays guarded by AdditionalProperties != null. I'll also update the comment that says AdditionalProperties compare by reference. The same fix has to go into every sibling model with this pattern, including the cipher and protocol ones.

Tests should check these cases:
- Two instances deserialized from identical JSON with extra fields are equal and share a hash code.
- Instances with differing extra values are unequal.
- Instances with no extra fields still compare equal.